When a manager searches their team on the dashboard, code that runs after the employee profile search can resume off the UI thread. It then touches view-model state that the UI binds to, which can cause cross-thread errors or erratic updates. Search results should apply on the UI thread.

The search method awaits SearchEmployeeProfiles with ConfigureAwait(false). Everything after that await can resume on a thread-pool thread: the second SearchText check that drops stale responses and, probably, assigning the results to bound collections. The doc comment even admits that the continuation may run off the UI thread. In a view model this is the wrong trade. Updating bound properties or ObservableCollections from a background thread tends to throw or misbehave, and reading SearchText there races with the user typing.

The smallest fix is to resume on the captured context by passing ConfigureAwait(true). I could drop the call entirely, but the explicit true makes the intent clear to the next reader. I considered marshalling through a dispatcher, but that would add plumbing this method doesn't need. The comment must change to say the continuation resumes on the calling UI thread. The staleness check stays as it is. A test should start a search, change SearchText while the request is in flight, and confirm that the results update happens on the UI thread and that stale results are discarded.